Building a kit from a closed outline fails when the drawing starts on a short edge that becomes a U-bend, such as a closed 242 x 2000 wall. Such outlines should build normally, with the right panel lengths, panel IDs and elevation length.

Before the segment loop, the elevation code reads `segments.First().Axis.LeftAxis.Name.ID` into `axisId`. That assumes the first column has a left axis. When a closed outline is drawn from a short edge, the first column is a U-bend, and a U-bend keeps only its middle axes. So `LeftAxis` is probably null there and the build throws before any segment is handled. I still need to confirm that `axisId` has no real use further down. If it has none, the cleanest fix is to drop the lookup outright. A null-conditional guard would only hide a value nothing relies on, and it would still depend on which column happens to come first.

A test should build a closed 242 x 2000 polyline that starts at a short edge. It should pin the four panel lengths as 341.515, 1842, 341.515 and 1842. It should check that the first panel ID is "O-00-00-u-001-1", so the U-bend naming holds when the U-bend comes first. It should also check that the first system's elevation length is 2 × 351.515 + 2 × 1852, to two decimals.